In the fallback that reads the user number attribute, the int local `i_Up` sits next to `i_UP` and differs only by letter case. That makes the method easy to misread and easy to break by editing the wrong variable. Give it a distinct, self-describing name. Behaviour must not change.

When the user attribute is read, the method tries `RDS.Default.NumberField` three ways in order. First it tries it as a string, `i_UP`, converted with `Convert.ToInt32`. Then it tries an int, `i_Up`. Then it tries a double, `i_UPDouble`. The string and int locals differ only in the case of one letter. That is legal in C#, but a reader scanning the chain can easily take the `ref` argument or the returned value for the wrong one. The double already follows a type-suffix pattern, so I'm renaming the int to `i_UPInt` to match. I'm keeping the `i_UP` prefix rather than picking a fresh naming scheme so the three attempts still read as one family.

This is purely a rename inside one block. The int local is referenced only in its declaration, the `GetUserProperty` call and the return, so those three spots change and nothing outside the block should be affected. The lookup order and the rounding of doubles stay the same. The existing tests, if there are any for the string, int and double paths, should pass unchanged.